The paging command text builder is noisier than it needs to be. It keeps a local that only copies the page size, and it casts the invariant culture to IFormatProvider when formatting numbers. We want it simplified with the SQL output exactly as it is now, so the code is easier to read and maintain.

Right now the method computes offset as PageIndex times PageSize. It copies PageSize into a local called limit. It then passes both numbers to ResolveCommandText with the "_chunk" key and the inner command's text, each formatted with ToString((IFormatProvider)CultureInfo.InvariantCulture). The local adds nothing, so I can format this.PageSize directly. The cast is redundant because CultureInfo already implements IFormatProvider, and the int overload picks it up without help. Formatting is still invariant, so the SQL text keeps numbers free of group separators and the argument order to ResolveCommandText stays the same.

I leave the offset multiplication as it is, including its unchecked overflow, since that is outside this tidy-up. A test should pin the generated text for a known case, such as page index 2 with page size 25 giving limit 25 and offset 50. It should also run under a culture with group separators to confirm the output is unchanged.